The radar grade helper is misleadingly named. `PhotoRadarGrade.Apply` sounds as if it changes the image, but it only reads the pixels and returns the share of green-dominant pixels, from 0 to 1. Its counter is also called "edge" pixels, though nothing about edges is checked. Readers of the capture pipeline misread what it does, so the names should say that it only measures.

Right now the capture code calls `PhotoRadarGrade.Apply` in three places. Two pass `rawScan` when `output.DeferredCpu` is null, and one passes the texture built from `data.Pixels`. Each call stores the result in `output.ScanVisibleFraction`, just before the same texture is encoded to PNG. The helper calls `GetPixels32`, counts the pixels where g is above 10, g is above r times 1.25 and g is above b times 1.15, and divides that count by the pixel total. It never writes pixels back, so the texture that goes to `EncodeToPNG` is unchanged. "Apply" sits next to Unity's `texture.Apply(false, false)` in one of the callers, which makes it look like a mutation. The local `edgePixels` describes a check the code does not make.

I'm renaming the method to `Measure` and the counter to `greenPixels`, with no change to the threshold logic, so behaviour stays exactly the same. I'm not adding a separate write path or splitting it into two methods, because nothing needs grading applied to the image. All three call sites in this file change together. Other callers elsewhere in the project still need a search, since an old name left behind would fail to compile. A test only needs to pin down that a known texture gives the same fraction as before and that the texture's pixels are unchanged afterwards.